In the account manager's inventory input code, failures are hidden from callers. When saving an inventory entry throws, the user sees an error box, but the method still reports success, so the calling screen behaves as if the save worked. A packet builder that fails partway hands back a half-filled object. Update packets also drop the import duty and the state code, while insert packets carry them, so an edit can lose those values. Failures should come back as failures, and update packets should carry the same fields as inserts.

Both save paths, Update and the method next to it whose comment points back to Update, catch System.Exception, show the message through Ne_MessageBox, trace it with NE_TRACE, and then fall out of the catch to the trailing return true. A caller cannot tell an error from a success. The simplest fix that fits the code is to return false inside each catch, after the message box and trace, and keep the success path as it is. Rethrowing would also work, but every caller would then need its own handler, and the user has already seen the error message. The method that builds a setInventory_Input, probably GetInsertData, has the same problem: it returns temp, which may be partly filled at the point of the exception. I will return a fresh new setInventory_Input() from its catch so a caller never gets half-copied data. That is still only default values, so callers should probably treat such an object as a failure. How they do that still needs a look.

The update packet builder copies most of invertoryInput_Info but skips ImportDuty and StateCD. The comment even marks this as a difference from GetInsertData. The packet then sends defaults for those two fields, which probably wipes stored values on edit. I will copy both, the same way the insert path does.

Callers of these two methods that ignore the return value, or that show their own error after a false, should be checked so the user does not get two dialogs. Tests should force an exception in each save method and assert false. They should also check that the builder returns an empty object on error, and that an update packet carries the ImportDuty and StateCD values from the input info.